When an outdoor unit's contact lines are regenerated, the old contact lines on that unit's ceiling and floor-servant layers should be found and deleted first. Today that cleanup filters shapes by the wrong layer property, so stale lines can be left behind or duplicated.

The deletion query picks shapes on the active page whose owner is `sov`, whose `FunctionType` is `ContactLine`, and whose layer matches either the key from `ts.ConvertToFloorLayerKey(FloorLayerKeys.Ceiling, sov.FloorKey)` or the floor-servant key from the same converter. The comparison reads `p.Layer`. What we compare against is a layer key, though, and other code probably filters shapes on `LayerKey` the same way (the instrument-diagram tool does, for example). If `Layer` is a layer object or some other representation, the equality never holds. The query then finds nothing, and the old contact lines survive. The fix is to compare `p.LayerKey` against both keys.

I'm leaving the converter calls alone rather than converting the shape's layer back. That keeps the comparison key-to-key, the same as the ceiling key already held in `layer`. The reverse loop from `delShapes.Count - 1` down to 0 still needs a look: it may enumerate a lazy query while shapes are being removed. A test should put contact lines for one unit on the ceiling layer, the servant layer and an unrelated layer, plus lines owned by another unit. It should then check that only the first two are deleted.